The field-dispatch methods in the ApiDataContract classes wrap their switch expressions in redundant parentheses, such as switch ((fieldId % 10) ). This is noisy and inconsistent across files. I want these expressions written plainly, with no change in behaviour, so the generated-style dispatch code is easier to read and review.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the id. Each does this with switch ((fieldId % 10) ): an extra pair of parentheses plus a stray space before the closing one. The switch statement already supplies its own parentheses, so the inner pair adds nothing. I am rewriting each one as switch (fieldId % 10). The case labels and the fieldId equality checks inside them stay as they are. The other contract classes carry the same pattern, including the ((int)(fieldId % 10)) casts and ((fieldId)) arguments. Those get the same cleanup so the code base reads consistently.

This is purely syntactic. fieldId is an int, so fieldId % 10 is already an int, and removing parentheses or a redundant cast cannot change evaluation. Negative ids behave exactly as before. I am not touching the if ((fieldId == ...)) checks inside cases here, so that stays a separate cleanup. No new test is needed. The existing serialization round-trip tests should pass unchanged, which confirms each id still reaches the same case.